The prefix checks in IsGPath and GetGPath write the framework's Phoenix class as the partly qualified name Phoenix.Framework.Phoenix. Inside the Bravevia.Phoenix.UI.Interactions namespace, that name can resolve to the wrong thing as other code moves into the project. The file should build without ambiguity, and both methods should keep recognising and stripping the G and Sharp prefixes exactly as they do now.

IsGPath returns true when a path starts with Prefix_G or Prefix_Sharp. GetGPath returns the part after whichever prefix matches, checking Prefix_G first, and returns an empty string otherwise. Both reach the prefixes through Phoenix.Framework.Phoenix. C# resolves that leading "Phoenix" by walking outward from Bravevia.Phoenix.UI.Interactions through each enclosing namespace and its usings. That only works while nothing nearer than Bravevia.Phoenix carries the name Phoenix. Other code in the project is being reshuffled around Bravevia.Phoenix.Framework, and the usings of nearby files are changing too. A type or namespace called Phoenix found earlier in the lookup would probably capture the name and break these references.

I will fully qualify each reference with global::Bravevia.Phoenix.Framework.Phoenix, so the binding no longer depends on what else is in scope. I prefer this to adding a using or an alias, because a simple Phoenix there could collide the same way. The logic itself stays as it is: same prefixes, same order, same empty-string fallback. Other files that use the same partial form still need a look. A test should pin down that G- and Sharp-prefixed paths are detected and stripped, and that a path without either prefix gives false and an empty string.